Two spots in the acquisition engine still use explicit casts that no longer add anything. One casts Experiment to HardwareExperiment just to read RunMode, and one casts the camera to IDataGrabberComponent when passing it to AddFrame. These casts clutter the code and hide what the types actually are. They should go, with behaviour unchanged.

In the time-index setup, the code checks whether the run was resumed by casting Experiment to HardwareExperiment and testing RunMode for the ExperimentRunMode.Resumed flag. In the delayed-write path, it passes the camera to AddFrame on the LiMiProcessingGraphHelper through an explicit IDataGrabberComponent cast. I think both casts are leftovers. RunMode is probably available on whatever type Experiment is declared as, and camera probably already has a type that converts implicitly to the parameter AddFrame expects. I'll confirm both at compile time.

The catch with the first cast is that it can throw if Experiment is ever not a HardwareExperiment. Reading RunMode directly removes that failure path. I still want to check that RunMode on the base type means the same thing and isn't a separate or shadowed property, so the resumed check keeps resetting timeIndexOffset to 0 as before. For AddFrame, I'll check there is no overload that the cast was selecting. Without the cast, a different overload could be chosen. A test should show that a resumed run still starts its time index at zero and that frames still reach the graph with the camera attached.